The fake-socket code in the raw-sockets sniffing namespace has names that mislead readers. The field that wakes the maintenance loop is spelled `_maintananceAwaiter`. The local holding a newly built `FakeSocketModel` is called `pooledClient`, which suggests a connection pool, but there is no pool: each socket is stored per virtual endpoint and gets its own receive loop. Please correct the spelling and give the local a name that says what it holds. Nothing about how sockets are requested, created, stored or looped over should change. This is part of a wider naming cleanup across the project.

Today the class keeps two concurrent dictionaries keyed by `VirtualIPEndPointModel`. One holds the created `FakeSocketModel` instances. The other holds requested endpoints. A request that finds no existing socket queues its endpoint and calls `TrySetResult` on a `TaskCompletionSource<int>` to wake the maintenance loop. Each pass, the loop swaps in a fresh source and awaits it only when the request queue is empty. For each request it binds a `UdpClient` to the virtual address and port and sends the two bytes 0x07, 0x01 to loopback port 6112. It then stores the model in `_fakeSockets` and starts `FakeSocketLoop` with that model as state. The field name `_maintananceAwaiter` is simply misspelled. The local `pooledClient` misdescribes the object: it is a `FakeSocketModel` wrapping the client and its endpoint, not a pooled client.

I'm going with plain renames: `_maintenanceAwaiter` for the field and `fakeSocket` for the local, since that matches the type and the `_fakeSockets` dictionary it goes into. I thought briefly about naming the local after the `UdpClient`. That would blur it with `client`, which is already the raw `UdpClient`, so naming it after the model is clearer. I'm leaving the `TaskCompletionSource<int>` signalling pattern alone. Reworking it would be a behaviour change, and this task is naming only.

The field is private, so no outside caller can depend on its name. Every use has to change together: the initializer, the `TrySetResult` in the request path, the reassignment in the loop, and the await. If I miss one, it is a compile error rather than a silent bug. The local is used in three places: the store into `_fakeSockets`, the `StartNew` call, and its declaration. I should still search the project for any reflection or string reference to the old field name, though that is unlikely for a private field. The same cleanup also fixes `ServerRecieveLoop`, `s_nope6` and a few vague locals in other files. Those are independent renames.

Since behaviour must not change, a test would pin down what already holds. The first request for an endpoint returns false and queues it. After the loop runs, a repeat request returns the stored socket. Several requests before the loop wakes still produce exactly one socket per endpoint. A build with no remaining references to the old names is the main check.